The error-parsing helpers in the ZALVATIA namespace use meaningless local names. getError keeps the device's error description in `cos`, and the PLU-error reader splits a line into `temp123` and `temp124`. Anyone reading or debugging these routines has to work out what each variable holds. The wanted outcome is a pure readability cleanup: give these locals names that say what they hold, in the same Polish style as the surrounding code. Behaviour, return values and the setting of exErrorCode must stay exactly the same.

In getError the text returned by comm.opisBledu("") goes into a local named `cos`. The method finds '(' and ')' in it. If either is missing, it returns the raw text or the unknown-error message. Otherwise it parses the prefix before '(' into exErrorCode, falling back to the first space-separated integer token, and returns the part between the parentheses. Further down, on the seventh matching line, the code splits the line on '$', takes the last piece, splits that on tabs, and builds "PLU " plus the first field and the trimmed second field. Those two arrays are called `temp123` and `temp124`. None of these names describes its content.

I will rename `cos` to `opis`, matching opisBledu, since it is the error description. I will rename `temp123` to `czesci`, the parts split on '$', and `temp124` to `polaBledu`, the error fields. I considered pulling the parsing into a helper, but that would reshape the logic, and this task is only about naming. A straight rename keeps every call, index and condition as it is.

Because nothing else changes, the existing edge cases stay as they are. A ')' before '(' still gives a negative Substring length and throws, and a tab-less last segment still makes the [1] index fail. Those are not mine to fix here. These are locals, so no other code should be affected. Existing tests should pass unchanged. Useful pins are a plain "code(text)" input, a prefixed input that needs the token fallback, and text with no parentheses.